Several pages build their user-facing text with interpolated strings that contain no placeholders, for example the thank-you messages on the review page. This adds noise, triggers analyzer warnings and makes it harder to spot the strings that really do interpolate values. Clean these up across the app's pages so plain literals read as plain literals. The displayed text must stay exactly the same.

In ReviewPage the three thank-you messages chosen by MakePaymentType, the "THANK YOU!" title set in ThumbSelected, and the "Why not share your experience?" part of the ConfirmPopUp text are all written with a leading `$`. None of them contains a brace placeholder, so the prefix does nothing. The compiled string is identical, and the `$` only suggests that interpolation happens. That is a code-style warning, not a behaviour bug, so the fix is simply to drop the prefix. Converting these to constants or resources would be a bigger change than this cleanup needs.

Other pages have the same pattern and should get the same treatment: ForgotPasswordPage, BasketPage, GiftCardViewPage and MyBookingsPage. Strings that actually interpolate must keep their `$`. In BasketPage the discount label does interpolate, and there I can also drop the redundant local `discount` copy and use `autoDiscount` directly. None of these literals contain braces, so removing `$` cannot change escaping. Visible text, including casing after ToUpper and the existing "Redemtions" spelling, must stay unchanged. Beyond a successful build with the warnings gone, a quick UI check that the review confirmations and popup text render identically is enough.